The test classes for product master and customer master each carry their own private copy of a helper that drives modal dialogs from a timer. The copies have already drifted apart. Tests need one shared helper so dialog handling behaves the same in every test class.

ProductMasterTests nests a private DialogDriver(Of T) inside its helper region. A 100 ms Timer polls Application.OpenForms for the first visible form of type T, sets m_done, and runs the action once. This exists because ShowDialog blocks the test thread. CustomerMasterTests nests a near-identical private class, but its version also calls m_timer.Stop() before invoking the action. The product copy does not stop its timer, so it keeps ticking until Dispose and relies on m_done to do nothing. This drift is the cost of keeping two copies.

I'll keep the customer version, which stops the timer, and make it a public top-level class that both test classes share. Then I delete both nested copies, and existing call sites should resolve to the shared type without edits. Product tests now get the stop-timer behaviour, which only removes idle ticks. Any other test class that may carry its own copy still needs a look.